Several places that build SQL parameters for contacts wrap values in conversion calls they probably don't need. The test-recipient and partner bit flags go through a boolean conversion, and the contact and language ids in one parameter array go through an integer conversion, though the values appear to be of those types already. The extra calls are noise, suggest the types are uncertain, and hide the fact that a null or wrongly typed value is quietly replaced instead of flagged. I want these parameters to take the values directly, with no change to what reaches the database for valid data.

Today the `@test_recipient` and `@partner` parameters, both `SqlDbType.Bit`, get their value through `Convert.ToBoolean(...)`. This happens twice: once in the list-building code that reads `TestRecipient` and `Partner` straight off the object, and once in the later method that reads `contact.TestRecipient` and `contact.Partner`. In the ten-element parameter array, `@contact_id` and `@language_id`, both `SqlDbType.Int`, get `System.Convert.ToInt32(contact_id)` and `System.Convert.ToInt32(language_id)`. If these members and arguments really are `bool` and `int`, every one of those calls just returns its input. Other fields nearby, such as `ContactTypeID`, are clearly strings and get real parsing, so leaving no-op conversions on these fields blurs the line between values that need converting and values that don't.

The fix is to assign the value directly. That rests on the declared types. I still need to confirm that `TestRecipient` and `Partner` are plain `bool` and that `contact_id` and `language_id` are plain `int`. If any of them is nullable, a string, or an `object`, dropping the conversion changes behaviour. `Convert.ToBoolean(null)` gives `false` and `Convert.ToInt32(null)` gives `0`, but a raw null in `SqlParameter.Value` usually makes ADO.NET treat the parameter as not supplied, and a string like "True" would no longer be turned into a bit. For that reason I'm not wrapping these values in `CUDBUtility.__EncodeValue` the way other fields are. That would add a second layer of behaviour I haven't checked, and the aim is only to remove redundancy. I'm also leaving the other conversions alone, including `Convert.ToDateTime` on `Status_Change_Date` and the `ContactTypeID` parse, because their source types really do differ.

If the types check out as plain `bool` and `int`, the compiler guarantees that every call site already passes those types, and nothing else in the file needs to change. If one of them turns out to be nullable, the right move is to map null to `DBNull.Value` explicitly, not to keep a silent default. I'll decide that once I've checked the types.

A test should build a contact with `TestRecipient` and `Partner` set to both true and false and check that the generated parameters carry exactly those booleans. It should also do the same for `contact_id` and `language_id` with a few sample integers in the array-based method. Running the insert or update path against a test database would confirm that the bit and int columns store the same values as before.